The Alliances window still uses the old request codes and module type names. The vote buttons for alliance polls send RequestCode.VoteForPoll. The embassy and congress build buttons look up ModuleType.AlliancesTechCabinet and ModuleType.AlliancesCongress. Those shared enums have been renamed across the client: votes are now Vote, and the modules are Embassy and Congress. This window needs to use the current names so that it compiles again and keeps sending votes and opening the right module info. The doc comment on the embassy handler should also name the right module type.

Right now the two vote handlers do the same work. Each loads the user's alliance polls through PollRepo.GetAlliancePollsForUser, orders them by StartDate, and sends a request for the first poll's Id. One sends true and the other sends false, both under RequestCode.VoteForPoll with an AllianceStatResult result type. The build handlers fetch ModuleComponents by type and pass them to objectInfo.Show on the MainCanvas. The embassy one uses AlliancesTechCabinet and the congress one uses AlliancesCongress.

The cause is a naming overhaul of the shared enums. Elsewhere the request codes and module types now use new names: Fleet_MoveFleet becomes SetDestinationToFleet, and Empty becomes SpaceStation. So the old identifiers in this file probably no longer exist. I want to map each one to its counterpart, Vote, Embassy and Congress, rather than add aliases or keep old members around. Keeping both sets of names would leave two names for one code, and the other callers are already moving to the single new set. The behaviour should stay the same. Polls keep the same ordering, the same Count > 0 guard, the same index 0, and the same true/false arguments. Only the identifiers change.

The main thing to confirm is that the numeric values match, not just the names. The server decides how to handle a request by its code, and module components are stored by type. If Vote does not carry the value VoteForPoll had, the request would go to the wrong handler. If Embassy does not map to the components the tech cabinet used, the window would show the wrong module. I still need to check that server-side. A test should check that voting yes and no sends Vote with the first poll's Id and the matching flag. It should also check that the embassy and congress buttons open info for Embassy and Congress components.